Under Mono, deleting a line from one of our editable grids does not reliably remove the line the user clicked. In the FRE's "Composição da Administração", after two members are included and the second one's profession is edited and saved in the grid, clicking the first member and pressing Excluir should remove that first member. The same goes for the first of two lines in the FCA's "Escriturador de Ações". The other line should be kept intact and the screen should save without error boxes. Today the wrong row can be taken, which silently loses or corrupts the user's data.

The grid control selects a row with `Rows[indice].Selected = true`, in the method that marks `_linhaAlteracao`, in the cell-click handler and when it falls back to row 0. With MultiSelect off, .NET clears the other selected rows when that happens. Mono apparently does not. After the second member is edited and saved, both rows can end up selected. A later click on the first row is then not seen as a change of selection, so `LinhaSelecionada` still points at the second row, and Excluir deletes the member the user did not click. I plan one helper, `SelecionarLinha`, that deselects every other selected row and then selects the given one. All three places will use it, so both runtimes behave the same.

Deletion has a second ordering problem. When `_habilitaExclusao` is set, the control switches to `EstadoGrid.Exclusao`, removes the item from the bound list or removes the row with `Rows.RemoveAt(_linhaAlteracao)`, and then restores the earlier state. Mono raises SelectionChanged before it renumbers the rows and raises none afterwards, so the selection the form reads is based on stale indices. I could try to correct the indices by hand for each data-source case. It is simpler to call `dgvCustomizado_SelectionChanged` once more after the removal and before the state is restored, and to extend the existing comment to explain why. That handler already knows how to read the current selection, so the logic stays in one place.

The test helper `Excluir` also gets in the way. It sets `CurrentCell` and then invokes `OnCellClick` through reflection. Under Mono, setting `CurrentCell` changes the selection by itself, so the helper does not click the way a user does. It could hide the bug or cause a different one. Instead I will take the display rectangle of the first visible cell in the row and send `OnMouseDown` and `OnMouseUp` with a left-button `MouseEventArgs` a couple of pixels inside that rectangle. The rest of the helper stays as it is: it pumps events and answers the confirmation box with Yes.

The tests need to reproduce the real sequence, not just a delete on a fresh grid. For "Composição da Administração" (the `FormularioCargoFuncao` quadro of document type 2), I include "ADMIN UM" and "ADMIN DOIS", each with a CPF and profession. A final pass with no new member types "Economista" into `txtProfissaoMembro` and clicks the grid's Salvar. That edits the row that is current, which is the second. Then I click row 0, delete it, and save the screen. The result reads back the members through `AdministradorMembroConselhoFiscalGerenciador().Listar` and adds any error dialogs after a "|". The expected value is "ADMIN DOIS Economista|": the right member is gone, the edit survived, and there are no errors.

For the Escriturador, I add an optional `excluirPrimeira` parameter to the existing `Escriturador` routine. When it is set, row 0 is deleted after both lines and their addresses are entered. The combined test keeps its default behaviour. A new test expects only "ESCRIT BETA 22333444000181 01/01/2024". The routine already asserts that there are no error dialogs after saving. This case uses a grid with address sub-grids, so it covers a different layout from the administrators screen.

Edge cases to keep in mind. `SelecionarLinha` must not deselect the row it is about to select, so the filter skips that index. Deleting the last remaining row leaves nothing to select, so the extra SelectionChanged call has to cope with an empty grid. That still needs a look in the handler. The bound-list path and the `RemoveAt` path both reach the new call. Other forms that read `LinhaSelecionada` in `BotaoExcluirClick` should probably be checked as well.